The SWMM input builder refers to element types by a scattered mix of old enum names, such as deCatchBasin, deFall, CatchBasins, StormInlet, PressurePipeElement and HeadWall. These should all use the domain element type enum's current names, so that the node checks and validation messages select the correct element kinds and the code stays consistent.

Right now IsValidStopNode treats deCatchBasin, deStructure, deJunction and FDOTTap as valid stop nodes. The lateral-inflow check compares nodeType against deFall. At a fall node it warns only when remainingLinksCount is positive; at any other node, gutters also trigger the warning. The other builder files refer to the same kinds under still other names: CatchBasins and StormInlet for catch basins, Outfalls and OutfallElement for outfalls. So one element kind goes by several names, and the type enum is probably being aligned on the ...ElementManager names. In this file the catch basin and the fall/outfall references move to CatchBasinElementManager and OutfallElementManager. That keeps the comparison here the same as the outfall checks in the pressure pipe and connectivity code.

Mapping deFall to the outfall manager is the one that needs care. The comment calls it a fall node, so I still need to confirm that the lateral-inflow node really is the outfall. If it is not, gutters will be judged against the wrong node kind. I'm leaving deStructure and deJunction as they are, though they probably need the same review. A test should build a lateral-inflow outfall with a gutter attached and confirm that no warning is raised. A catch basin with an extra link should still warn. A catch basin should also still be accepted as a stop node.